The screens tests reference game types such as pot.Env and pot.UsrData directly at compile time, so the test project only builds while it holds a hard reference to the game assembly. Controller lookup also finds the controller only when it sits on the scene root object. The tests should reach the game at runtime by name and still find controllers attached deeper in the scene.

Right now the test writes pot.Env.ApiEndpointUrl and reads pot.UsrData.Deck as plain static members. Controller resolves a type through typeof(pot.Env).Assembly.GetType and asserts that the type exists. Then it calls root.GetComponent(t), which only checks the root GameObject itself. Every one of these except the GetComponent call is a compile-time tie to the game assembly. If the controller hangs off a child object, the lookup returns null. I want a small helper that loads the "pot" assembly by name and returns a Type. Env and UsrData are then reached by reflection, via GetProperty with SetValue or GetValue on a null instance, since both are static. That assumes they are properties, not fields, which I should confirm.

For Controller, I'll return a MonoBehaviour and search with GetComponentsInChildren<MonoBehaviour>, matching on c.GetType().Name. That means callers pass the short name "home", not a fully qualified one, and I need to check that every call site does this. If the name matches nothing, the helper now returns null and the Assert.NotNull in the test catches it. The test should still confirm three things: the active scene is ui_home, the home controller is found, and Deck is populated after the endpoint is redirected to the stub server.